Opening the Options dialog from the main window's toolbar and answering it is done in more than one place in the UI test suite. The maintenance tests carry their own private helper for it. The window tests spell the same two steps out inline: queue the button answer, then invoke the toolbar click handler. That duplication means any change to how Options is opened has to be repeated by hand in each test class. I want a single shared way for any test to open Options and press a given button, used consistently across the test classes.

Right now MaintenanceTests has a private shared helper, FromOptions. It enqueues the requested button label into Ui.Answers and then calls the private ToolStripButton12_Click on Form1 through Ui.CallPrivate. The maintenance tests use it for "Backup..." and "Check library...". WindowTests does not use it. It repeats the same two lines twice, enqueueing "OK" and calling ToolStripButton12_Click, around the watch-folders check. The logic is identical. It just lives privately in one class and is copied by hand in another.

The shared test module Program already holds helpers like StartWithTracks and Scan that tests call as Program.X(main). That makes it the natural home. I'll move FromOptions there as a public Sub with the same signature and body, and delete the private copy from MaintenanceTests. I could have made the helper in MaintenanceTests public and called it from WindowTests. That would tie one test class to another, though, and break with how the other shared steps are organised.

Once it's in a module, the maintenance calls will be qualified as Program.FromOptions. Unqualified calls would probably still resolve through the module. Qualifying them keeps them consistent with Program.StartWithTracks and makes the origin obvious. In WindowTests, both inline pairs become Program.FromOptions(main, "OK"). Ordering matters there. Ui.Inspect is assigned before the second Options open, and the helper still enqueues the answer before invoking the click, exactly as the inline code did. The answer queue sequencing is therefore unchanged. This includes the maintenance tests that enqueue further answers after FromOptions returns.

No behaviour change is intended, so the existing tests are the check. The backup/restore flow, the library check flow and the watch-folder test should all pass as before. If any of them fails, it points to a difference in call order or answer queueing rather than a product bug. Any other test classes that open Options inline probably deserve a look too.